The seed.json file is read and parsed in two places at startup. The kernel data is loaded from the path, and then the main window opens the same file again to pull out the WebDAV entries. The file should be read once at launch, so the window depends on the data it needs and not on a file path.

Right now OnLaunched builds a seed path and passes it to BiliKernelData.Load for the service collection. It then hands the same path string to MainWindow, and the constructor reads and parses the file a second time to get the "webDav" array as a list of WebDavStorageItem. That is two reads of one file. It also ties the window to a file-system detail it has no reason to know about.

I'll parse seed.json once into a JsonNode in OnLaunched. BiliKernelData comes from deserializing that node with JsonSerializerOptions.Web, and the "webDav" child becomes a List<WebDavStorageItem> using the same options. The constructor then takes that list directly, and its System.Text.Json usings can go. One open point is whether deserializing the whole node with web options gives the same result BiliKernelData.Load gave. I still need to compare that, along with whether Load has other callers. As before, a missing "webDav" key would give a null list rather than throw, so nothing new there. A test should check that both the kernel data and the WebDAV list come from one seed document.